Changing the case of a BASIC program in the editor leaves the REM keyword as it was typed. Lower-casing a program that contains "REM" gives "rem"-less lines where every other keyword changed but REM stays upper case. The REM keyword should follow the chosen case like any other keyword, while the comment text after it, and anything in quotes, stays exactly as written.

ChangeCase walks the line character by character. It copies quoted text as is and cases everything else one char at a time with Char.ToUpper or Char.ToLower. When it meets "REM" in BASIC mode, or ";" in assembly mode, it stops at that position, so the keyword itself is never cased. The code after the loop probably appends the rest of the line untouched from n, which is why the comment survives but the keyword keeps its typed form. The REM test is Mid against uppercase "REM", so it only matches the keyword when it is written in capitals.

I'll split the REM and ";" branches. For REM I append three cased characters, step n past them, and then exit, so whatever follows n stays as written. To avoid repeating the per-char casing in two places, I case the whole line once up front into szCased and copy from it by index. Assembly comments keep their current behaviour. A test should lower-case a line such as 10 PRINT "HI":REM Note. It should show "rem" in lower case, "Note" unchanged and the string unchanged, and it should also check that upper-casing still works.